When the no-instances assertion is given type names as text, the raw string goes both to the native side and to the display unchanged. The native side needs the names '\0'-terminated, and the display needs them labelled like the other assertion paths do, so leak reports read correctly and names resolve reliably.

Right now NoInstancesCore hands typesText as-is to UnsafeNativeMethods.AssertNoInstancesOfTypes twice. One copy is the type argument, which the native code has to resolve because the final true marks it as an unresolved name. The other copy is the display text. There is probably a CreateTypeString helper elsewhere in this class that builds both forms, with a boolean choosing between native and display output. I'll call it with true for the native argument and false for the display one, so this path matches the others. Handling terminators or labels inline here would duplicate that logic. I still need to check how that helper treats a typesText holding several names.

The doc comment has to say the name is now '\0'-terminated for the native side and labelled for display. A test should assert on a type name given as text and then check two things. The leak report should show the labelled type, and a type that really exists should still be found by the native resolver.